In the setup room, when a short time makes the difficulty LED blink and the player raises the time back to a safe value, the LED should go dark and stay dark. If the press lands just as a blink starts to light up, the glow keeps rising or stays lit instead. The indicator should reliably reflect the current difficulty.

In AdjustableIntensityLED, a hold request calls StopAllCoroutines so the blink loop stops, and then starts a LeanTween.value toward the target intensity. Stopping the coroutine does not stop a tween that the loop has already started on the same gameObject. If the player presses while a blink's fade-up tween is running, that tween and the new one to zero both drive UpdateMaterialIntensity. The stale fade-up can win and leave the glow scale above zero. The fix is to also call LeanTween.cancel(gameObject) inside the hold branch, before the new tween starts. That is narrower than cancelling on every call, so a non-hold blink step is not affected.

The test needs precise timing. It clicks TimeDecrement seven times to reach a blinking state, with the comment noting 1:30 for three modules. It hovers over TimeIncrement and steps frames until the glow has gone to zero and then just starts rising. Then it presses for one frame, waits a second, and asserts that TimeText reads 2:00 and that the glow's localScale.x is exactly 0.